The dataflow editor tests bypass the path a user goes through. They open documents by calling the editor factory directly, validate by calling the validation controller by hand, and expect a broken .dataflow file to throw an exception. In the IDE, a broken file instead gets a message and an error-list entry, and validation runs from the Validate menu command. The tests should open documents through the host, run validation as that command, and show that a well-formed flow opens with no errors, so that only the defect a test introduces gets reported.

Right now `CreateDataflowProject` registers `factory.OpenDocData` as the host's factory for ".dataflow". The validation test opens an empty Flow.dataflow through `OpenDataflow`, which builds a new `DataFlowEditorFactory` and calls `OpenDocData` itself. It adds a `CodeBlock` named "1st" and then calls `docData.ValidationController.Validate` with `ValidationCategories.Menu`. The broken-file test makes a bare project with a truncated XML file and only asserts that `OpenDataflow` throws something, plus an error tied to the document path.

This checks the wrong thing. When the factory loads and throws inside its own call, nothing shows how the host handles a load failure. A user gets a message box and an error-list entry, not an exception. Calling the validation controller directly also skips the command set a user actually triggers. And validating an empty flow proves little. `Assert.Contains` on the code block error would still pass if the empty flow also produced unrelated errors, so the test never shows that a correct flow is clean.

So I register `factory.CreateDocData` instead, the same way the datastructures tests will. Presumably the host then creates the doc data and drives loading itself, so it can catch a failure, report it and hand back null. I'm not opening with `OpenDataflow` and wrapping it in try/catch, because that would only copy the host's job inside the test. The test opens through `project.Open<DataFlowDocData>` and validates through `RunCommand(new DataFlowCommandSet(project.Host), CommonModelingCommands.Validate)`. The hardware and datastructures tests get the same treatment with their own command sets.

To get a meaningful clean baseline, the flow has to refer to real hardware. In Board.hardware I add a `bool` data type, an event "Button" with a bool field "Pressed", and an output "Led" with a bool field "On", both on the single platform. Then I save and dispose it. The flow also needs the `bool` type, added through `DataTypeConverter.AddDataType`. Its trigger flow holds a `MasterTrigger` fed by an `InputEvent` for the button. Its program flow runs from a second button `InputEvent` through a `Formula` "x" to an `Output` for the LED. The connections carry `SourceEntry`, `TargetAnnotation` "x" and `TargetEntry` so that the field bindings resolve. The three port elements all set name, guid and one bool field the same way, so a small generic helper constrained to `FieldedDefinitionBase` keeps that in one place and returns the concrete type. After saving and disposing, I reopen through the host and assert `project.Errors` is empty. Only after that do I add "1st" and validate.

For the broken case I switch to `CreateDataflowProject`, so the factory is registered and Board.hardware exists. Then I overwrite Flow.dataflow with the truncated XML. The button and LED are captured outside the change lambda, and their guids are read afterwards, which is fine because the objects stay valid in memory. The rest of the validation test, the save prompt answered with 6, stays as it is.

The tests should pin down four things: a valid flow opens with no errors, the Validate command reports "The Name '1st' of a Code Block is not a valid identifier.", a broken file opens as null with exactly one UI shell message, and there is an error-list entry for that file's path. Asserting a single message also guards against the failure being reported twice.